The SQL Server backup test checks that the client connection string targets the test database. It should keep checking against the database name that the shared SQL test settings use, so it agrees with the new device tests and keeps building unambiguously.

The backup test asserts that GetConnectionStringSQLClient contains "Initial Catalog=" followed by an unqualified Database, then a semicolon. Now the new DevicesTests file brings SettingsDevicesSql into scope with a static using, and that class probably carries the shared test database name. The bare Database in this test probably no longer resolves cleanly, or could bind to the wrong member, once that shared settings class exists. I'll qualify it as SettingsDevicesSql.Database. That makes the name's source explicit and keeps this test tied to the same catalog the device tests set up. I won't add another static using here, because that could make the short name ambiguous.

Nothing else in the test changes. The assertion still demands the exact "Initial Catalog=<name>;" substring. If the shared setting holds a different name than the connection actually in use, the test should fail, and that is what it should pin down. The related data-layer fixes, the dbo. schema prefix and the formatted dates in the DeviceLogs delete, are exercised by the device tests and need nothing here.